If I pause a game and then press Restart or Home, the next scene starts with the game still flagged as paused. In the restarted level the camera shake is cut short, so the stone-trap sequence does not play properly. Leaving the pause menu should always start a clean, unpaused game.

pausetheGame sets Time.timeScale to 0 and sets the static GameManager.isPause to true. OnRestartButtonClick and OnHomeButtonClick already put timeScale back to 1 before loading GamePlay or MainMenu. They leave isPause alone, though. Because it is static it survives Application.LoadLevel, so the new scene starts believing it is paused. The shake code probably checks isPause and stops early, which matches the shake being cut off after a restart. The fix is to clear isPause next to the timeScale reset in both handlers, the same thing resume does, and to update the comment in pausetheGame so it says that all three exits undo both values. I could reset the flag in some scene-start hook instead, but keeping it in the exit paths keeps the pause state paired in one place.

The restart test should not stop at checking the scene name. It should wait about two seconds after Restart and then assert that CameraShake is present and that FallingStones is absent. The player scaffolding also has to keep the stone prefab out of the scene object list, so the check cannot be fooled by a stray stone.